Plain floats currently turn into `Time` values silently. That makes it easy to pass a raw number where a time is meant without anyone noticing. I want that conversion made explicit across the animation code, so every place that treats a number as a `Time` says so. The key-editing actions must keep working exactly as they do now: adding, moving or multi-moving a key onto an occupied time must still be refused and logged.

In the key actions, `MoveKey`, `MoveMult` and `AddKey` each look up the closest key with `curve.FindClosestKey`. Each then passes `conflictingKey.GetTime()` straight into `TimeHelper.AreEqual` next to a `Time`. This probably compiles only because an implicit conversion turns whatever `GetTime()` returns into a `Time`. Once that conversion stops being implicit, these three checks no longer build. The same goes for the other spots that hand floats to `Time` parameters, such as `CreateKey` with a scaled time and `TimeTimeKey` with `1f`.

I could add an `AreEqual` overload for the raw type, or change `GetTime()`'s return type. But an overload would quietly reopen the mixing I want to close. Changing `GetTime()` probably reaches well past these call sites, so I still need to check how far. An explicit `(Time)` cast at each comparison keeps the intent visible and leaves the logic alone.

The cast has to give the same value the implicit conversion gave. Otherwise the tolerance in `TimeHelper.AreEqual` shifts, and near-equal times could start passing or failing differently. Tests should pin down three things:
- Adding a key at an existing key's time is rejected, and replaying that add still leaves one key.
- Moving a key onto its own current time is refused.
- `MoveMult` skips and logs only the conflicting entries while still moving the rest.